After login, the stored return address comes back entirely in lower case, so redirects to case-sensitive paths or query values go to the wrong place. Also, a person's real name containing characters such as < or & shows up as markup instead of plain text in the greeting.

Right now the page lowercases the whole request URL and then takes everything after "returnurl=" as the return address, skipping the 10 characters of the key, and URL-decodes it. The lowercasing is there only so the key is found whatever its case, but it also flattens the value. Any mixed-case path or parameter stored in Session["returnurl"] is corrupted. I'll keep the URL as it is and find the key with a case-insensitive IndexOf using StringComparison.OrdinalIgnoreCase. The +10 offset and the IsLocalUrl check stay the same. The local is still called lowerUrl, which is now misleading, but renaming it is cosmetic.

The greeting puts realname straight into l_person_name.Text. A Label renders its text as raw HTML, so I'll wrap the name in Server.HtmlEncode. Tests should check that a mixed-case return address reaches the session unchanged, that keys like "ReturnUrl=" are still found, and that a name with < or & displays literally.